Across the UI scripts, singleton references are held in cryptic abbreviated locals such as em, lc, sc, pc and pm. Examples are ButtonAnimator's event manager handle and the save controller in the level screens. A reader has to look back to the declaration to learn what each one is. These locals should carry descriptive names matching their type, so the menu and button code reads clearly and consistently. Behaviour must stay exactly the same.

In ButtonAnimator, the setup code fetches Singleton<EventManager>.Instance into a local called em. It then registers ResetColours for ReturnToMainMenu and GameReset. OnDestroy fetches the instance into a local of the same name, null-checks it, and deregisters both callbacks. Nothing is broken here. The problem is that the abbreviation forces a reader to recall the type. The same pattern repeats in Notification, PauseMenu, PackButton, LevelSelectController, SettingsMenuScreen and LevelsMenuScreen, with em, lc, sc, pc and pm. I rename each local to the lower-camel form of its type: eventManager, levelController, saveController, progressController and packManager. A short but different abbreviation would not solve the readability problem.

This is a pure rename of locals, so no signatures, events or registered callbacks change. The existing null checks stay as they are: ButtonAnimator and LevelSelectController use != null, while PauseMenu and PackButton use the implicit bool. The trailing whitespace on the OnDestroy line in ButtonAnimator can stay. I need to catch every use inside each method, for example the later saveController.SavePackData and SetString calls in LevelSelectController, so the code still compiles. No new test is needed. Existing behaviour, including register and deregister symmetry, should be unchanged.